Some names in ClearCtrl describe something other than what they hold, which makes the stage-clear code harder to read. The array of stage numbers that trigger the review or share prompt is named as if it only covered reviews, though it alternates between the two. The loop variable in the clear-effect switcher is named as though it indexed labels. The sprite saved before loading the "_a" character image has a vague "work" name, though it holds the previous sprite. I want these names to match their meaning, with no change in behaviour, so the prompt and effect logic reads correctly.

Right now `dialogNoReview` holds stage indexes such as 20 and 40. Its own doc comment says even positions open the review dialog and odd positions open the share dialog. `showReviewShareDialog` walks the array and branches on `aNo % 2 == 0`. The name suggests review only, and that is misleading. `dialogStageNos` says what the entries are, stage numbers that get a dialog, without tying the name to one kind of dialog. I thought about splitting the array into separate review and share arrays. That would change the lookup logic and the even/odd contract the comment describes, which goes beyond a naming cleanup. I keep the single array and its parity rule as they are.

In `setClearEffect`, the loop variable `aLabelNo` indexes `_clearEffects`, so I rename it `aEffectNo`. The comparison against `iNo` and the SetActive true/false branches stay the same. In the character loading coroutine, `aWkSprite` keeps the sprite that was on `_characters[0]` before `loadSprite` runs for the "_a" file. It is restored when the load leaves the sprite null. `aPrevSprite` describes that role, and the nearby comment already talks about restoring the previous sprite.

All three names are private members or locals, so their references should all be in this class. `dialogNoReview` is used in the declaration and in the loop inside `showReviewShareDialog`. I will still search the class for any other uses before renaming, and check whether anything reaches the field by name through reflection or serialization. As a private field with no serialization attribute in view, it probably isn't a serialized Unity field, but that is worth a look. This is a pure rename, so behaviour should not change. A quick check would clear stage 21 and confirm the review prompt appears. Then clear stage 41 for the share prompt. Then force a failed "_a" load and confirm the old sprite comes back.